When the department dropdown changes, the doctor list is loaded into a DataSet table named "dleave". That name suggests leave records, not doctors, which makes the doctor-binding code confusing to read and maintain. The table should carry a name matching its doctor contents.

Right now ad22 runs the doctor query with @deptname bound to the selected department. It fills ds22 under the table name "dleave", checks that table's row count, and binds drp_doc to it before inserting "All Doctor" at index 0. The name "dleave" probably comes from leave-related code elsewhere in the page. It tells a reader nothing true about the data. If ds22 ever held a table of that name from another query, Fill would also add to that existing table rather than start a fresh one. I still need to check how ds22 is created here.

I only rename the table to "doctor" and use that same name in all three places: Fill, the row-count check, and DataSource. A DataSet matches table names as strings, so any one left unchanged would make Tables[...] return null. The query, parameter and binding logic stay the same. To test it, pick a department with doctors and one without. The first should fill drp_doc with "All Doctor" first. The second should skip the binding branch.